Every query against the link entity between asset issues and job logs drags in related data nobody asked for. Its AssetIssueJobLog reference is marked eager-loaded, and so is the inverse Entities collection on the job log. Loading link rows pulls in the parent job log, and loading a job log pulls in all of its link rows. This bloats SQL and result sets. Related data should load only when a query asks for it explicitly.

In the compiled model, the foreign key from AssetIssueJobLogEntity to AssetIssueJobLog registers two navigations, both with eagerLoaded: true. One is AssetIssueJobLog on the dependent side and the other is Entities on the principal side. The comments beside them say so plainly: link-row queries include the parent job log without an Include, and loading a job log brings in all its link rows. With both directions eager, any query on either type joins the other, which is expensive when nothing needs the extra data. The same pattern appears in other compiled-model files, such as RequestLog.User, BudgetCategory's CreatedBy and UpdatedBy, the EAV condition navigations and BillableLabor.Category. Those are being switched to non-eager in the same sweep, so this file should match.

I will flip eagerLoaded to false on both navigations. I will leave the backing fields, FieldDuringConstruction access and lazyLoadingEnabled: false as they are, and drop the comments that now describe the wrong behaviour. I could instead keep one side eager, but the goal is explicit loading everywhere, so a half measure would leave a surprise join behind. The cost is that code which reads AssetIssueJobLog or Entities without an Include will now get null or an empty collection, and with lazy loading off nothing fills them in later. Those call sites still need a look and need an Include added where they depend on the data. If the model is built from a configuration class with AutoInclude, that configuration probably needs the same change, or a regenerated model would bring eager loading back. A test should check that a plain query on either entity leaves the navigation unloaded, and that one with an Include loads it.